The home screen tests check that menu panels open, but not that the player can close them again. The "reData", "aboutPanel" and "voicePanel" panels, and the "isPassGame" notice, each have a "return" button. The tests should confirm that pressing it closes the panel and leaves the player back on the home screen.

Today MenuButtonsOpenTheirPanels clicks redata_btn, chengjiu_btn, infoBtn, voiedBtn, chenliepingBtn and moGameBtn in sequence. Then it asserts that lastRequest is "moreGames" and that every panel is present under UiRoot(). The pass-game test likewise stops after checking that the scene is no longer "level1" while "isPassGame" is still open. Neither test presses a "return" button, so a panel that can never be dismissed would still pass.

The reData, about and voice panels probably have no script of their own and rely on a plain "return" child. I want to cover them in one loop: open the panel, click panel + "/return", and assert Find(panel) is null before opening the next. Closing each one before the next opens also keeps the panels from stacking. ChengJiuShowPanel and chenLiePingPanel probably close through their own logic, so I leave them in the existence check and keep moGameBtn's lastRequest assertion. For isPassGame I click its return after the 2.1-second run and assert it is gone.